On a screen tall enough to hold the whole balls dialog, the dialog builds no scroller. It then ignores taps on balls and ignores the back key. Players on tall screens cannot pick a ball or close the dialog with back. Taps and escape should work whether or not the dialog scrolls.

Today DialogBalls turns on single touch and its update listener in HandleAddedToStage only when _scroller is not null. When the dialog fits the screen, no scroller exists, so Update never runs. The escape check lives in Update, and the tap handling lives in HandleSingleTouchEnded, so both are cut off. The cause is that scroll setup and input setup share one gate. I'll always enable touch and the update listener, and turn them off on removal whatever the scroller state. Saving _lastScrollPosition on removal still needs the scroller, so it stays guarded. Update, touch began, touch moved and touch ended must each guard their scroller calls, and also the x and y reset in Update. The close-button placement and the under-10-unit tap test can then run in both cases.

The ChoicesKept test should set UnityEngine.Screen.height to 2000 so the dialog doesn't scroll. It then opens BALLS after a round and taps Rainbow2 and then Reggae, asserting activeBall follows each tap. Finally it presses escape and checks that "BALLS UNLOCKED.*" is gone.